The output settings screen, along with several related feature views and the live data view, converts raw device bytes to display units through nested `Convert.ToDouble` calls. These wrap values that are already doubles, including plain literals such as `2.55`, `231.81` and `0.1`. The calls make the scaling formulas hard to read and review, and they suggest conversions that do nothing. I want these formulas simplified so each scale factor reads directly, with every displayed and written value exactly as it is today. No change to rounding, limits or device communication.

In the output settings loader, a switch on the output type turns the stored `lowLimit` and `highLimit` into the values shown in `outputSettingsMinNumericUpDown` and `outputSettingsMaxNumericUpDown`. Current, PWM and PARAM divide by 10. Volt and percent divide by 2.55. Pressure divides by 231.81 and rounds to two places. Many of these expressions wrap a double in another `Convert.ToDouble`, either around the whole result of a division or around a double literal. `Convert.ToDouble` on a double returns the same value, so these wrappers are noise. Temperature (case 4) and the case 1 line with `Convert.ToDouble(highLimit * 100)` have no such wrapper on a literal.

This is not a bug. Nothing computes a wrong number. The problem is readability. When a formula reads `Convert.ToDouble(lowLimit) / Convert.ToDouble(2.55)`, a reviewer has to stop and check whether some conversion or precision change is hidden in it. The same pattern appears elsewhere: `Increment` and `Maximum` settings like `Convert.ToDouble(0.1)` and `Convert.ToDouble(1.1)`, the write-back path that multiplies by `Convert.ToDouble(2.55)` or `Convert.ToDouble(231.81)`, the TPS, POT and altitude calculations in the live view, and the fuel cut TPS display. I plan to clean them all the same way so the scaling constants read consistently across the app.

The one wrapper I must keep is the conversion of the operand, `Convert.ToDouble(lowLimit)` and `Convert.ToDouble(highLimit)`. The type of these limits is probably integral. If I dropped that conversion in the divide-by-10 cases, C# would do integer division and silently truncate the tenths. That would change displayed values, for example for a PWM limit that isn't a multiple of 10. For 2.55 and 231.81 the double literal would promote anyway, but I'll keep the operand conversion there too, so every case follows the same pattern and the intent stays explicit. Only the outer wrapper and the wrappers around literals go.

I considered a more ambitious refactor. Pulling the scale factors into named constants, or building a table keyed by output type, would remove the duplicated min/max lines. But that changes structure and adds names. Here I want an edit that is obviously behavior-preserving and easy to review line by line. The volume case (case 9) has a deeply nested expression built from `FuelSensorValue`. I'm leaving it as it is for now. It mixes an integral field with `/ 10.0` and `255`, and untangling it deserves its own careful look instead of being folded into a mechanical cleanup. The matching case 9 on the write-back side stays the same for the same reason.

For edge cases, `Math.Round(..., 2)` in the pressure case and the clamping to -40 in the temperature cases remain as they are. The conversions on the write side still go through `Convert.ToByte` and `Math.Round` where they did before, so the range and rounding behavior of values sent to the device stays the same. Since only identity conversions on doubles are removed, floating-point results should be bit-identical.

A test should pin down that, for each output type, a given raw limit gives the same displayed min and max as before. That matters most for the divide-by-10 cases with values that aren't multiples of 10, to prove no integer truncation has crept in. It should also check the 2.55 and 231.81 conversions at the edges (0 and 255) and the two-decimal rounding in the pressure case. On the write side, a round trip from display value back to byte should reproduce the original raw value wherever it did before.